Cockatrice Pie restores the wrong amount of health. Its health value is taken from an unrelated sense-range constant rather than set as a food value, so it does not line up with the other dishes. Any change to that constant would also silently rebalance the pie. The pie should give a fixed 40 health, in line with the other tier-2 dishes such as Boar and Carrot Stew at 45. Its stamina, duration, regen, recipe and 10-minute stone-save effect should stay exactly as they are.

Every dish in this list is built through `Dish(...)` with positional arguments. The one after the tier looks like the health value: the chowder passes 70f, the boar stew 45f and the frog-leg stew 55f. For `CockatricePie`, that slot holds `ClairvoyanceSenseRange` instead. The name points to a detection radius, so this is probably a slip from editing nearby code. Whatever that constant's value is, it has nothing to do with food balance. It also couples the pie's health to a setting that may be tuned for another reason.

The fix is to put a plain literal, 40f, in that slot. That matches how every neighbouring dish states its numbers. I'm not adding a named constant for it, because none of the other dishes use one and it would be the odd one out. 40f sits just under the tier-2 boar stew's 45f, which fits a pie that also carries a special effect. All the other arguments stay as they are: stamina 18f, duration 1500f, regen 3f, the recipe string, station level 1, and the `LoxPie` and `CookedMeat` fallbacks. `Ttl` stays 600f and the empty `Stats` delegate is unchanged. `ClairvoyanceSenseRange` itself is untouched, so wherever else it is used behaves the same. I should still check whether any other call site misuses it in a similar way.

A test should build the dish list and assert that the `CockatricePie` entry's health is exactly 40. It should also check that its stamina, duration, regen, `Ttl` and recipe keep their current values. Asserting the health of one or two neighbouring dishes would catch an argument shifted out of place in the same call.